The device-information types and their accessors (unit config, firmware version, options, and the version class used for the program's own version) still carry the old ZENDADOR prefix. The project is moving them to the product family's new name. The upgrade URL builder must follow that rename so it keeps compiling and produces exactly the same URL as before.

In genUpgradeURL I read the product ID from unitInfo's config accessor and clear isSingle when it is not 16. I take the current version and option string from the version and options accessors, and I build ATP_curVer by constructing a version object from AntiTerm.PROGRAM_VERSION. All of these are the ZENDADOR-named members. Once the types and methods become ASLConfig, ASLVersion and the GetASL* accessors, as they are in the version class and the other callers, these calls stop resolving. The fix is to repoint them at the new names.

I'll do a straight rename rather than keep old-named wrappers or aliases. Two names for the same thing would just linger, and nothing here needs behaviour to change. The local string ZENDADOROptions is private to this method, so I'll leave its name alone to keep the edit minimal. GetVC still gets the same pid, snString, curVer, Single, VEROnly, targetVer and ATP_curVer values. The URL_ACCESS enum is also being touched elsewhere, so I'll probably check whether anything in this file refers to a renamed member. A test should confirm that for a given unit the generated URL and check value are unchanged, and that the pid 16 rule for isSingle still holds.